When vents are taken from a susceptibility grid, the lava-flow analysis should turn each local maximum of the grid into its own scenario. That scenario should be named by its coordinates and should carry a frequency equal to that maximum's share of the total susceptibility. Right now this behaviour has no test, so a regression in how grid vents are picked or weighted would go unnoticed. It should be pinned down by a test.

The evaluator can read a susceptibility file through abrirSusceptibilidad and can be set to take vents from it by setting TipoVentosa to GRILLA_SUSCEPTIBILIDAD. What the evaluator then does with the grid probably needs a look in Evaluador before I write down expectations: how it finds the maxima, in what order it emits them, how it names scenarios, and how it turns peak values into frequencies. The intended contract is that each maximum becomes one scenario and its frequency is its share of the susceptibility. So with peaks of 0.3 and 0.1 I expect 0.75 and 0.25.

I build the grid in memory as a 41 by 41 ModGRN over 1000 to 5000 in both axes, which gives 100 m spacing. It holds two Gaussian bumps at (2000, 2000) and (2000, 4000), the first three times as high as the second. The bumps are narrow compared with the distance between them, so their tails barely add to each other's peak. Both centres lie exactly on grid nodes. That keeps the coordinates in the scenario names exact, and I can assert on them with EndsWith. I write the grid to a temp file because the evaluator loads it from a path. I reuse the tilted topography helper EnTopografia, ModeloLava and Abre from the neighbouring tests.

The test checks that there are exactly two scenarios, which catches spurious maxima from edges or plateaus. It checks that they come in descending order of susceptibility, and that their frequencies, rounded to three decimals, are 0.75 and 0.25. If the weighting uses the whole susceptibility mass rather than the peak values, the tails could shift the ratio. I will confirm the rounding tolerance holds.